The bytecode writers reuse a local variable called `keycode1` for values that have nothing to do with key codes: tag IDs, tag types, array lengths, operand type markers and zero placeholders. This makes the emitting code misleading to read. The variables should be named after what they hold, and the bytes written must not change.

`WriteTag` reads `ID`, `Type` and `ArrayLength` from the row. It converts each to an int through a single `keycode1` local and writes it. The address-writing method declares `keycode1 = 0` only to write two zero ints, the expression depth and the operation value. The sibling writers do the same thing with `keycode1`, `keycode3` and `keycodedata` for operand type codes (2 for an integer constant, 4 for a float) and for parsed values. The name says nothing and suggests keyboard input.

I'll give each use a plain name: `field` for the successive row columns in `WriteTag`, and `zero` for the placeholders. In the sibling writers the names become `operandType`, `longValue` and `floatValue`. I'm keeping the variables, not inlining the literals, so the code stays close to its current shape and easy to review. The types are unchanged (int, long, double), so `BinaryWriter.Write` picks the same overloads. Output should be byte-for-byte identical, and a test comparing compiled output before and after would pin that down.